The headless game scene that our tests build covers too little of the game. It has no exit button, no reload after a long pause, no user-activity check, no saving of the engine's log messages and no intro slides. The prefabs behind the quests, social, shop, decorations and onboarding tutorial screens are never filled in. As a result we cannot write tests for settings, exit, the intro, the tutorial, the reload or the decorations and shop flows. I want the scene to hold all of these, built the way the game expects, so those features can be driven end to end in tests.

The scene builder works from a fixed array, SceneComponents. It makes one child per type in that array. It then creates the SettingsManager child, sets the network type, the dev-server flag and the private _serverUrl, and adds the office and hangar buildings. After that it adds each type's component, starting from index 1, while the scene is still inactive. The prefab setup fills in film, post-production, building and release prefabs, plus the decoration row. Nothing there produces the exit button, ReloadManager, UserActivityCheckComponent or UnityLogMessagesSaver. There is also no PopUpIntro, and nothing is set up behind the quest, social, shop, decoration or tutorial screens. The new settings tests rely on all of these: music toggling, the community link, exit, the intro, notices and the reload.

I will add the four missing managers to SceneComponents and keep SaveManagerJSON at the end, where it already sits. There is one ordering problem. The startup driver reads the settings in its Awake, but the SettingsManager child is created after the other children. I will create SettingsManager before the loop so that it wakes first. I am relying on objects in an inactive scene waking in the order they were made, so a test should show the startup actually reaching the configured server. The settings values themselves are still assigned before the scene is activated, so moving the creation earlier does not change what they hold.

The intro needs slides to page through. I will give PopUpIntro three blank child slides as its IntroList, since the art does not matter to the tests. The new prefab setups will live in their own partial files rather than growing this one. They are SetUpQuestsPrefabs, SetUpSocialPrefabs, SetUpShopPrefabs, SetUpDecorationsPrefabs and SetUpOnboardingPrefabs. Two of them depend on order. The decorations setup reads vars.popUpCraftDecorationsInfo.DecorationInfo, so it has to run after that field is assigned. The onboarding setup points tutorial steps at the shop, the shooting menu, the finish and result popups and the hangar's checkmark, so it goes last, once the other prefabs exist. The quests, social and shop setups can sit with the other prefab setups before the decoration row.

For tests, I want coverage of the settings menu opening from the web settings button, music turning off and surviving a restart through PlayerPrefs, the community button opening its link, and the exit button closing the menu. Beyond the settings, tests should walk the intro's slides and the first onboarding quest's steps, and check that a returning player with a completed tutorial starts without getting stuck. These also check, indirectly, that adding the new components does not break the plain start-and-load path.